The rule that picks a record's UpdateDateTime on write is written out inline in every create and update method for items, prices and vendors. Under it, a write that marks a record synchronized keeps the sync time, and any other write gets the current time. I want this rule in one place, so that every DAL applies it identically and a future fix cannot drift between copies.

Today CreateItem and the item update method each compute the stamp inline with the same ternary. If SyncDateTime is later than UpdateDateTime, with a null UpdateDateTime treated as DateTime.MinValue, the stamp is SyncDateTime; otherwise it is DateTime.Now. The price and vendor DALs carry the same expression in their create and update paths. That means six copies of the logic that decides whether a row appears in the unsync queries, and any divergence between them would quietly break sync for one entity type. I'll add a static helper on DataAccess that takes an ISynchronizable and returns the stamp. All three record types probably already implement that interface; I need to check. I prefer a shared helper over a base-class method because the DALs already route everything through DataAccess.

The behaviour has to stay byte-for-byte the same. The comparison is strictly greater-than, so equal times still get DateTime.Now. A null SyncDateTime compares false and also gets Now. The return type stays DateTime? to match the property. Tests should cover four cases: a sync mark newer than UpdateDateTime, an ordinary edit, a null UpdateDateTime, and equal timestamps.